A user context built from a login does not show whether the caller signed in with an API key. That makes it look like any other session of the same user. Both ways of creating a context from a login should mark API-key sign-ins with their own user level, so that later code can treat those callers differently.

Both CreateUserContext factories (the one using LoginValidation.GetCurrentUser and the one taking a UserLogin) build the UserContext from login.Tenant and the utilis user that UserAccessRightsHelper returns. The login is dropped at that point. Its UserToken never reaches the context, so an API-key sign-in cannot be told apart from an interactive one.

I could set Level in each factory after the context is built. That would repeat the same token check in two places and leave it out of any other place that creates a context. Instead I pass the whole login to a UserContext constructor that takes it, chains to the tenant constructor, and raises Level when the token starts with "#APIKEY#". Both factories then change only their argument.

A null token has to be handled. Any other token keeps the level the tenant constructor sets, which is probably the user's own level. Other callers of the tenant constructor still need a look.

Tests should cover three cases:
- A login whose token has the prefix gets the new level.
- An ordinary token keeps the usual level.
- A null token does not throw.